When the player pulls a block, the puller cannot tell how heavy the pulled block should feel, whether the pull can snap, or how to release the block cleanly. Pulled blocks need a per-block weight setting and a break option, and letting go should properly detach them.

Right now PullableBlock exposes only Body, Plane and Root through IPullable, along with EnablePull(flag, puller) and a pullDistance field. The puller side is moving toward generic pullables: IPullable is gaining a lower-case body, breakable, pullMassFactor, isNode and detach(). PullableBlock will not compile until it provides them. I am adding two inspector fields. pullMass defaults to 1f, so a block that has not been tuned counts at its plain weight. canBreak defaults to false, so existing blocks never break. pullMassFactor and breakable simply return those fields. A block is a plain endpoint and not part of a chain, so isNode returns false. Whether PullableBlock already provides the lower-case body still needs a look.

For detach() I reuse EnablePull(false, null) instead of writing a second teardown path. That keeps disabling in one place, including whatever EnablePull does with the wheels. A test should hook a block with pullMass 3 and check the player's stressMass. It should then drag the block along and exit the sensor. After that the block should be kinematic again and stressMass should be back to 1.